The external web login is tested only on the happy path. There, the sign-in page answers getAuth() with a token and the user lands on the module tabs. Nothing checks what happens when that page returns no token. In that case the app should show "User could not be logged in", keep the user on the external login page, and leave them logged out. Please add coverage for this failure case so that a regression in how a missing token is handled gets caught.

TheExternalWebLoginLogsInWithTheTokenItsPageGives does everything inline. It opens the realm login, waits for the Harbour Housing prompt, and finds the single WebView, asserting that its URL is the SSO address. It then hooks EvaluateJavaScriptRequested so that getAuth() returns a quoted e-mail, and fires a Navigated event to the sign-in service's done page. After that it expects ModulesTabbedPage and checks UserData.Email. A failure test needs exactly the same setup, differing only in what getAuth() yields.

Rather than copy that block, I'll pull the setup into a static helper that takes the phone and the token string the page should return. The success test then passes the quoted e-mail and keeps its existing assertions. The new test passes an empty string. That is the "no token" answer I expect the page to give, and it is distinct from the null the handler returns for other scripts. I'll leave the exact parsing of the result to the production code, and I probably need to check how it treats an empty or unquoted value.

The failure test should wait for "User could not be logged in". It should then assert that the current page is still ExternalLoginPage, so the app does not navigate onward, and that UserData.IsLoggedIn is false, so no partial session is stored. No production code should need to change if the app already handles this. If the test fails, that is the real bug to look into.